Several of the driver's enums lack values that other code now needs. The state flags have nothing for operation time or automatic invalid stamps. The slot choice has no default or settings option. The signal-line choice has no way to say "none". The receipt-message codes have no empty marker. The web client's report types stop before one more kind. Two enums also need alternative spellings for existing members. Until these exist, callers cannot express those cases. Existing numeric values must stay unchanged.

Today these enums cover only what was needed at first. The flags enum has Hardware, ReceiptData and Initialize. AllRuning and All are fixed combinations of these, and the doc comment states All is 7. The slot enum stops at SlotB. The line enum has CD, CTS and DSR. The message-code enum ends at ChangePayment = 0x26. The web client enum ends at VP = 6. Code that needs to say "no line", "default slot" or "empty message" has no member to use. That is the real gap.

I add new members after the existing ones, at the next free values, so nothing already stored or sent changes meaning. The exception is the empty message code, which sits at 0x3f, well past the current range. OperationTime and AutoInvalidStamp take the next free bits, 0x8 and 0x10. I deliberately keep them out of All and AllRuning, so All stays 7 and the comment stays true. Code that tests against All therefore won't start treating the new flags as part of a full reset. For the alternative spellings I use aliases: File equals Messages, and Hexa equals Hex. This keeps a single underlying value rather than minting a new one. The catch is that Enum.ToString returns only one name for a shared value. Also, a switch cannot list both an alias and its original as separate cases, so callers relying on names need a look.

Some code elsewhere is adjusted in the same change, such as qualifying PrintDefinitions through Print. The rest of the callers probably still need checking for ambiguities. A test should pin every numeric value: the new ones, and the unchanged All == 7 and AllRuning == 3. It should also confirm that File == Messages and Hexa == Hex.